The point-projection check on Line2 reports a match for any point whose projection falls on the segment, even when the point sits far to one side of it. The tolerance only limits the position along the segment, not the distance from it. Callers use this check to decide whether a point lies on a line, so a point well off the line should be rejected. Some doc comments also name an epsilon inaccurately and should be corrected.

Today the method computes u, the projection parameter, by dividing the dot product by the squared length. It returns false only when u falls below -tolerance or above 1.0 + tolerance. After that it fills in the intersection point and the distance and returns true unconditionally. The comment there even says so: any point in the perpendicular strip over the segment passes, and the perpendicular offset only comes back through distance. That is the bug. A point ten units off a horizontal segment, but above its middle, is reported as lying on it. I will keep the u check and make the result depend on the distance as well, returning distance <= tolerance. Using <= keeps a point exactly at the tolerance accepted. The comment then needs to say that tolerance applies to both u and the perpendicular distance. Tolerance means two things here: u is a fraction of the length and distance is an absolute length. On very long or very short segments they scale differently, and that is worth keeping in mind.

The out parameters are still set when the method returns false on distance. Callers probably need a look, in case any of them relied on the old permissive result. Separately, a doc comment and an inline comment refer to EpsLength where the code actually uses Util.GeoEps2D, so I will fix that wording. Tests should cover a point on the segment, a point just off it within tolerance, a point far off it with u inside [0,1] that now returns false, and endpoints within tolerance in u.